When the application runs on Unix, files passed on the command line with an absolute path such as /home/me/query.sql are silently ignored. Every argument starting with '/' or '\' is treated as a switch, so such files never open. On every platform, a real file path should open, and only something that is not a file should count as a switch. Startup should also offer to restore files that were backed up in an earlier session, once the window layout is back. The pinned-solutions group in the recent list needs a readable name.

In the startup file loop of OpenCommandLineFiles, any argument whose first character is '/' or '\' hits a `continue`. That matches the Windows habit of writing switches as /x. On Unix, though, every absolute path begins with '/', so a user who runs the program with a full path gets nothing opened. The fix that does the least damage is to keep the switch rule but test the argument with File.Exists first. If the file exists, I break out of the switch and let the argument go through the normal extension handling. Otherwise it is skipped as before. I prefer this to checking the OS platform, because the rule stays the same everywhere and keeps working if a path on Windows happens to start with a backslash, such as a UNC share.

There are edge cases. A switch-like token that happens to name an existing file, like a file called "/x" at the root, would now be opened. I accept that. File.Exists resolves relative names against the working directory, but arguments with a leading separator are rooted anyway. A folder path still counts as a switch, because File.Exists is false for directories.

For startup, I call the backup restore right after RestoreLayout, so the restored documents land in the layout the user had. RestoreFileBackupsForm.RestoreBackupFiles needs to be static and must cope with there being no backups. I still need to check that.

The rest is cleanup. The group called V2GfKlarBI, whose name gives no clue to its purpose, becomes pinnedSolutionsGroup. This has to change in the designer code, in the MRU save and lookup loops here, and in AddToRecentFiles and its comment in the sibling file. The active-configuration event moves to UpdateSolutionCheckedState, mirroring UpdateProjectCheckedState on the project side. Its signature must fit the event, and the old Solution_SolutionActiveConfigurationChanged can probably go. The DevExpress.Skins using looks unused, so it goes too. A test should check three things: an existing absolute path starting with '/' opens, a nonexistent "/flag" is skipped, and the solution-loading rules for later arguments are unchanged.